AddRequest copies its two parameters into temporary locals for no reason before building the SimvarRequest. The getter that returns the plugin's supported-games description does the same through a throwaway variable. This clutter makes simple code harder to read, so it should be tidied with no change in behaviour.

Right now AddRequest assigns _sOverrideSimvarRequest and _sOverrideUnitRequest to sTempSimvarRequest and sTempUnitRequest. It then uses those only as sName and sUnits in the SimvarRequest initializer. Strings are immutable and the locals are never changed, so they add nothing. I'll pass the parameters straight into the initializer. eDef and eRequest still come from m_iCurrentDefinition and m_iCurrentRequest as before. I won't rename the parameters, because other code may call them by name.

The description getter in the other file builds the verbatim string into desc and then returns it. I'll return the literal directly and keep the text character for character the same. Neither edit should change behaviour. A test should check that AddRequest still records the given simvar name and unit with matching definition and request ids, and that the description string is identical.